Any operator can currently delete a GRG through DeleteGRG, whatever their privileges. That should be refused for operators who are not allowed to delete reader access items. Separately, looking up a floor access list's name by ID can return the wrong name or none at all. It should find the right list within its own site.

DeleteGRG goes straight to GMS_Gate.GetInstance().DeleteGRG with m_sourceOfAction and never checks m_operatorPrivs. Other mutating operations in this class probably guard themselves with a privilege check and throw OperatorPrivilegesException. I'll add the same guard using CanDeleteReaderAccessItems, since a GRG is a reader access item. It needs to throw rather than return false, so callers can tell "not permitted" apart from "delete failed". A test should confirm that an operator without that privilege gets the exception and that the gate is never called.

In the floor access list lookup, when the passport has a nonzero ID and an empty Name, the code fills the name from FloorAccessGroup.GetFagNameById(ID). That resolves a floor access group name, not a FAL name, and ignores the site. I'll use GetFalNameById(SiteID, ID) so IDs repeated across sites resolve correctly. The existing empty-name check that returns null stays as it is. I still need to confirm that GetFalNameById returns string.Empty when nothing matches.